Edit controls that sit inside a scrolling Infragistics UltraPanel cannot save and restore the panel's scroll position. Reading it always gives a value unrelated to where the user has scrolled, and writing it never moves the panel. The panel should stay where it was after a control does work that resets scrolling, so the user does not lose their place.

Both helpers climb from Parent until they reach an Infragistics.Win.Misc.UltraPanel or run out of parents. They then read or assign ClientArea.AutoScrollOffset. That property is not the current scroll position. It is the offset WinForms uses when a child is scrolled into view, so reading it ignores the user's scrolling and setting it does not move the panel. The property that actually tracks and drives scrolling is AutoScrollPosition, so both helpers have to switch to it. The fallback of (0,0) when no UltraPanel is found stays as it is.

AutoScrollPosition has an awkward contract. The getter returns negative coordinates, while the setter expects positive ones. If the getter passed the raw value through, restoring it would send the panel to the wrong place, probably clamped at the top-left. So the getter negates X and Y, and the setter assigns the point as given, which makes a get followed by a set round-trip cleanly. A test should scroll a panel to a known position, read the value, reset the scroll, write the value back, and confirm the panel returns to the same spot.